The NFSe tests repeat the same reflection code in several places. Building a provider by type name and reading the protected `Xml` property back out are each written out more than once. At least one other test class keeps its own full copy of the provider-construction logic. When the constructor conventions or the property name change, every copy has to be found and fixed separately, and the copies can drift apart. I want one place in the tests that builds a provider and one place that reads its XML, used by every test class that needs them. Test behaviour should stay exactly the same.

In the schemas test class, `Provedor(nome)` is a private static helper. It looks up a type by name in the assembly that holds `NotaEletronicaServico` and takes the constructor with the fewest parameters. The other test class has its own `Provedor` that does the same lookup inline. It fills each parameter by type: the test certificate for `X509Certificate2`, `Ambiente.Homologacao`, an `NFSEConfiguracao` pointing at a dead local WSDL address, `false` for `bool`, and null for anything else. After that it sets `NFSETransmitir` with a fixed prestador. The schemas version probably fills the constructor the same way. I still need to check that the two bodies really match before I make one depend on the other.

Reading the generated XML is duplicated even more. In the schemas class, each test that checks output after `MontarEnvio` repeats the full `GetProperty("Xml", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` expression and casts it to string. These include the Aliquota check, Cariacica, the "Specified" element scan, Giap, Joinville and Anchieta. The other class repeats it again in its retorno test, where it compares the raw `object` against the expected string. The problem is purely maintenance: one rename of the protected property breaks many lines at once.

I could create a new shared helper class, or a common base class for the test fixtures. That means moving code and changing class hierarchies just to share two small functions. The smaller step is to widen the existing `Provedor` in the schemas class from private to internal. I also add one internal static `Xml(NotaEletronicaServico)` there that performs the reflection read and the string cast. The other class then calls `NFSeSchemasTests.Provedor` and `NFSeSchemasTests.Xml`. Internal is enough because both classes live in the same test assembly, and it keeps these helpers out of any public surface.

In the other class, `Provedor` stays as a thin wrapper. It gets the provider from the shared helper and still sets `NFSETransmitir` through reflection, because only that class needs a prestador. Once the inline construction is gone, the `System.Linq`, `System.Security.Cryptography.X509Certificates` and enums usings there look unused. I remove them, after checking that nothing else in that file still needs them. `System.Reflection` stays, because the `NFSETransmitir` setter still uses `BindingFlags`. In the schemas class, every inline read becomes `Xml(provedor)`.

There is one edge case to watch. If the property is renamed or its binding changes, `GetProperty` returns null and `GetValue` throws a NullReferenceException. That failure now happens in one place, which makes it easier to diagnose, although the message is no clearer than before. The cast to string is also new for the other class's assertion. `Assert.Equal(resposta, ...)` now compares two strings instead of a string against an object. This probably selects a different xUnit overload, so a mismatch should produce a string diff, while a matching value still passes. If the property ever returned something that is not a string, the helper would throw at the cast instead of failing the assertion.

No new test is needed, since this is a refactor with no change in behaviour. The existing tests are what pin it down. The Aliquota, Cariacica, Giap, Joinville and Anchieta checks, the "Specified" scan and the retorno test in the other class should all still pass unchanged. If those runs pass, they show that the shared construction and the shared XML read act exactly like the copies they replace.